In the book editor's content editor, typing into the button text and button subtext fields does nothing. The button's title and description never update, so authors cannot rename or describe buttons from the editor. Edits in these fields should be applied like edits in the other fields.

The setup code in EditorObjects gives the content editor's input fields their onValueChanged listeners. The min, max, event and linked ID fields are wired to InputChangeMax, InputChangeEvent, InputChangeID and their siblings. buttonTextInputField and buttonSubtextInputField get no listener, so whatever the user types stays in the UI and never reaches the button's data. The fix is to wire them the same way: the text field goes to InputChangeTitle and the subtext field to InputChangeDescription. Both handlers are on the content editor, and they probably already handle titles and descriptions for other content types. I would reuse them rather than write separate button-only handlers. I still need to confirm that those handlers apply to button data when a button is selected.

A test should select a button in the content editor and type into each field. It should then assert that the button's title and description in BookData change to match, and that the editor records no fault. It is worth checking that loading an existing button into the fields does not fire spurious writes through the new listeners. That would need a look at how the editor fills these fields.